When a file is transferred a second time, the log line about already-transferred or unsuitable policies gives the wrong "read" count. It uses the number of policies saved, which is usually 0 on a repeat run, so users see "0 adet poliçe okunmuştur" although a policy was read. The message should report how many policies were actually read.

In the Emaa path, the branch that reports inactive results builds its "okunmuştur" count from IsKaydedilen. The OzelPolice path does the same for the "Adet poliçe içerisinden … daha önce transfer edildi" message. Both branches run only when nothing new was saved in this call, so IsKaydedilen holds only what earlier calls added, often 0. The count that means "read" is IsOkunan, so I switch both messages to it and drop the comment that described the old behaviour. Keeping IsKaydedilen and rewording the text would hide the read count, which is the figure users need.

The existing test runs each transfer twice but only checks the tail of each message, so the leading number is never verified. I will assert the full logged lines, including the "Emaa:" and "OzelPolice:" prefixes and the parenthesised error text, with 1 as the read count. I am also adding a trailing row to the hayat sheet with no policy or endorsement number and "Toplam" in the insured column. The test then requires that a totals row is not counted as read, so the count stays 1 and does not become 2. How that row is skipped still needs a look in the reader. The saved-count assertions and the pool size of 2 should stay as they are.